The dotted path preview lists each segment's dots in reverse, farthest first. Anything that walks or animates the dots in list order jumps back and forth instead of moving steadily along the path. The dots should run nearest-first along the path, keep even spacing, and not put a dot on the destination.

For each segment the loop counts j down from _circle - 1 to 0 and places a dot at points[i] plus the normalized direction times (j * pointSpacing - _lastOffset). Within a segment this adds dots far to near, so resultPoints is not in path order. With _lastOffset starting at 0, the last dot added for the first segment is exactly points[i], the destination.

I will count j up from 1 to _circle instead. Reversing the list afterwards would fix the order within one segment, but it would also flip the order between segments, so the loop has to produce the right order directly. Counting from 1 shifts every position out by one spacing. To keep the first dot on the destination, _lastOffset starts at pointSpacing rather than 0. The check after the loop probably removes that destination dot, but I still need to confirm it does. I also need to check how _lastOffset is updated between segments, so that spacing stays even across corners with the new start value. A test should check that dots come out in increasing distance along a multi-segment path, sit one spacing apart, leave out the destination, and that a segment shorter than pointSpacing adds none.